The update server address cannot be changed today. Both the manifest lookup and the app self-update always talk to whatever server they have built in, so anyone running a staging or mirror server has no way to point the app at it. Users should be able to set the server's base URL in their saved settings. When it is left unset, the current default behaviour should stay exactly as it is.

In the service registration, ManifestService and AppUpdateService are each built by a factory. The factory hands the constructor the shared HttpClient singleton and the ILoggingService, and nothing else. Any server address therefore lives inside those services, and the user cannot influence it. UserSettings gains an optional ServerBaseUrl (serialized as "serverBaseUrl", nullable, with no default). That lets me read it in the same factories through ISettingsService.LoadSettings() and pass it as a third constructor argument. I prefer this to having each service inject ISettingsService itself, because the services stay free of a settings dependency and the factories already do explicit wiring.

Both constructors need a new parameter that accepts null and falls back to their existing default. I still need to check and adjust them. The value is read once, when each singleton is first resolved, so a change to the setting probably only takes effect after a restart. Whitespace or an empty string is probably not treated as null unless the services check for it, which is worth a look. Tests should cover three things: with a null setting, both services use their own defaults; with a configured URL, both services aim requests at it; and a settings file without the key still loads with ServerBaseUrl left null.